The path command builder's move-to and line-to helpers take parameters whose names do not say what they mean. Callers pass a flag called `reverseY` and two values called `normalToX` and `normalToY`. In practice these describe whether the coordinates are relative and what the current pen position is. Every call site in the chart code writes these names out as named arguments, so the confusion spreads across the codebase. We want the builder and all its callers to use names that describe that meaning. The paths that get drawn must stay exactly as they are now.

This file builds the segments for an error-bar style shape. Depending on the orientation branch, it pushes a move-to followed by a line-to onto `pathCommands`. The endpoints come from `NumeralLiteral.n0`, `barLen`, `x` and `y`. It then builds a second list, `pathCommands1`, for the cap: a single segment from `(x, y)` to either `(x, y + capWidth)` or `(x + capWidth, y)`. That list becomes `this.y` through `_PathBuilder._defaultPathBuilder._buildPath`. Every one of these calls passes `reverseY: false`, `normalToX: NumeralLiteral.n0` and `normalToY: NumeralLiteral.n0`. So all coordinates are meant as absolute, and the trailing pair carries no information here.

The need comes from the builder. Its parameters are getting names that say what they do: whether the command is relative, and the current point that a relative command would be offset from. These call sites use C#-style named arguments. Once the builder's parameters change, any call that still says `reverseY` or `normalToX` no longer binds and stops compiling. Each call here therefore has to use the new names.

I considered two other routes. Switching these calls to positional arguments would survive the rename, but it would hide the meaning of a bare `false, 0, 0` from every reader. Keeping the old names alive through an overload or alias would avoid touching call sites. But it would leave the misleading vocabulary in place, which defeats the point. Renaming at every call site keeps the calls self-describing and makes the builder's signature the single source of truth.

The main risk is semantic rather than syntactic. I need to confirm in the builder that the old `reverseY: false` means the same as the new `isRelative: false`, and not an inverted flag. If the polarity flipped, passing `false` straight through would silently turn absolute segments into relative ones. The zeros are harmless either way: with the relative flag off, the current point should probably be ignored. Still, I want to check that the builder does not read `currentX`/`currentY` when building an absolute command. The values themselves stay identical in every branch: `false`, `n0`, `n0`. No coordinate expression such as `y + capWidth` or `x + capWidth` changes.

Beyond this file, every other caller of `_buildMoveToPathCommand` and `_buildLineToPathCommand` needs the same treatment. That includes the helpers elsewhere that draw from the origin to a point `p` and from `p1` to `p2`. Any caller that uses named arguments will fail to build until it is updated, so the compiler will point out most of them. I should still search for any dynamic or reflective use of the old names, and for comments or docs that mention them.

A test should pin down that the rendered path output is unchanged. For each orientation branch of the bar and for both cap directions, the path string produced by `_buildPath` should match what it produces today, with absolute move-to and line-to commands at the same coordinates. A small direct test on the builder is also worth adding. It should confirm that `isRelative: false` yields absolute commands regardless of `currentX`/`currentY`, and that `true` offsets by them. That locks in the meaning the new names promise.